The Timer's update logic copies challengeModeMng's timer-on and cleared flags into throwaway locals before branching on them. Other small scripts have similar single-use temporaries and redundant casts. The noise makes the per-frame code harder to read, and it should be tidied without changing any behaviour.

Each frame, the Timer method declares FIsTimerOn and FIsCleared. It assigns them from challengeModeMng.FTimerOn and challengeModeMng.FIsCleard and then branches on them. The locals add nothing: they are read once, within the same method, and nothing between the copy and the check touches challengeModeMng. So reading the fields directly in the two conditions gives the same results. I keep the FIsChecked guard exactly as it is, so CheckNewRecord still runs once per clear. The cleared check still runs after the timer-on block, which is where FIsChecked gets reset.

The same tidy-up applies elsewhere. DebugFPS builds its string in a temporary. DebugShowScreenSize casts already-string arguments to object for string.Format. UIAnswerImage copies FPuzzleType and the sprite into locals before assigning. None of these changes behaviour. A test should confirm that CheckNewRecord fires exactly once per clear and fires again after the timer runs and the next clear comes.